The Edit menu's Cut, Paste, Undo and Clear items on the main window have no test showing they act on the search box. A test is wanted that pins this behaviour down, so that a regression in any of these commands gets caught.

The test class already drives the app through App.Start, App.Windows, App.Invoke on private handlers and App.CloseAll. I plan to follow that pattern. I take the single Main window and reach the search box through main.m_CTextBox.m_Textbox. Then I invoke the menu handlers by name on main.m_CMenu: EditCut_Clicked, EditPaste_Clicked, EditUndo_Clicked and EditClear_Clicked, passing a null sender and EventArgs.Empty. Calling the handlers directly avoids simulating real menu clicks and keeps the test fast. It does mean the test depends on those handler names, so I still need to check that they match the menu code.

The sequence should show state carrying across commands, not each command in isolation. I set the text to "blood", select all, and cut, which should leave the box empty. Pasting twice should give "bloodblood". That proves the cut text reached the clipboard and that paste inserts at the caret. Undo should go back to "blood", which suggests the box's undo only reverts the last paste. That is worth checking against how the TextBox handles undo. Clear should then empty the box. The clipboard is shared state, so the test may be sensitive to threading or to other tests. I need to confirm that App runs it in a suitable context.